The per-scope cap of 4096 rows and 4096 latches is written as a bare number in the ordered walk, apart from where the record scope's limit is defined. If the limit changes, the two can drift apart. The walk should take its cap from the scope's own definition.

Right now, for each chosen group the walk asks whether its scope's book is full. A row (latch == "") checks book.Rows.Count >= 4096, and a latch checks book.Latches.Count >= 4096. A full scope sends the group to aside with "over the scope limit". Other places in the networking code are moving their literals, such as keep seconds, kept-frame caps, sync burst and payload maxima, onto named limits. This check should do the same and compare both counts against RecordScope.MaxLatches. I should confirm that constant is 4096 so behaviour does not change.

Both branches will use that one constant. That is fine while rows and latches share a cap, but the name reads as latch-only. If the row limit ever diverges, it needs its own constant. The comment still states 4096, so it should stay in step. The comparison stays >=, so a test should pin down two things for both rows and latches: the 4096th group in a scope is accepted, and the next one is set aside with the scope-limit reason.